DisplayRoutes can only be created empty. Its static REST server handler and log writer then have to be filled in separately, and the handler is still typed as the old Atg order-point handler. Callers should be able to build a DisplayRoutes with the Zallenix order-point server handler and a log writer supplied up front, as OrderPointClient now allows.

Today DisplayRoutes holds a static RestServerHandler typed as AtgOrderPointServerHandler and has only a parameterless constructor, so whoever uses it must assign the handler and Debout by hand. The order-point handler is moving to ZallenixOrderPointServerHandler, and OrderPointClient is gaining a constructor that takes the handler and the log writer. DisplayRoutes should match: I retype the field and add a constructor that sets RestServerHandler and Debout. I keep the empty constructor so existing callers still compile. Both fields are static, so every construction through the new constructor overwrites the shared values. That is acceptable because only one handler is expected, but it is worth knowing.

There is also the namespace clash. TelteBex.Config now contains a DisplayBoards namespace, so I replace the blanket using TelteBex.Config with an alias for TelteBex.Config.DisplayBoards. Anything else this file took from TelteBex.Config needs a look to confirm it still resolves. A test should show that constructing with a handler and a log writer makes both of them visible through the statics.